The drag-and-drop state flags are hard to use correctly. The operation mask has an awkward name, and no single mask covers the item-type bits. When a single-file drop is promoted to a multi-file drop, the code clears the Versions bit rather than the type bits, so the File bit probably stays set alongside Files. The code also needs to build again now that the size reported for temporary files has a different type.

In the drag handlers, an update clears the operation bits with `~Views.DndState.Drag_flags_operation_mask` and then sets `Update`. This happens in two places. When the state has `File` set, the code turns it into `(retState & ~Views.DndState.Versions) | Views.DndState.Files`. Masking out `Versions` there looks like a slip. The intent is to swap the item type, so the thing to clear is the whole group of type bits. With the current expression, `File` probably survives next to `Files`, and later checks such as `(retState & (File | Files)) == 0` or plain `File` tests can misread the drop. The enum is being reworked with an `ActionMask` for the operation bits and a `TypeMask` for the type bits. I'll use `TypeMask` for the conversion and `ActionMask` at both update sites, and avoid another hand-built combination of flags. I still need to check that `TypeMask` covers exactly `File`, `Files` and any sibling type flags.

Separately, the `Size` on the source file entries probably becomes unsigned, so assigning it to the `long` property on the upload item needs an explicit cast. The import path in the other file needs the same cast. Sizes above `long.MaxValue` aren't realistic. A test should show that a `File` state converted to `Files` no longer reports `File`. It should also show that an update leaves only `Update` in the action bits.